The result page in ResultLook no longer compiles against the updated message definitions. The raid request's type field and the boxing role's race field have changed type, so the page's assignments are rejected. The page should build again and send the same values as before.

Right now ResultLook fills CMsg_CTG_PlunderReq.m_uType with the unsigned literal 1u. It also copies the role's race into sBoxingRoleMsg.m_unRace through a (uint) cast. Both forms assume the fields are uint. The shared struct definitions are being reworked, though. From the compile errors, m_uType is probably no longer uint, likely a byte or a signed int. m_unRace is probably a signed int now. Neither takes a uint without an explicit cast.

The smallest fix is to write the literal without its suffix, so it adapts to whatever integral type the field now has. The race cast becomes (int). I don't want to cast back to uint or change the struct again, because the struct sets the wire layout and the other end must match it. m_byRace is a byte, so converting it to int always keeps the value. The type value 1 fits any integral width.

Other pages that fill the same messages probably need the same adjustment. That still needs a check across the project.

A test should confirm two things. First, the plunder request still carries type 1. Second, each race from 1 to 5 arrives unchanged in the boxing role message.